The explosives technician's bombs should arc high over the player's force field while it is up, and use a normal lob otherwise. Today the steep angle is picked only after a bomb is already flying. So the first bomb after the shield goes up still flies a flat 45° arc into the field, and the first bomb after it drops still lobs high. Each bomb's arc should match the force field's state at the moment it is thrown. There should also be an enemy test that checks both angles.

In CurveToTarget, Start works out the launch speed from firingAngle, distance and gravity, and then Update translates the projectile along that arc. The check that sets firingAngle to 85 when TargetPlayer and ForceField.On, and to 45 otherwise, runs in Update after the translation. A comment there even says it only affects later launches. Each bomb therefore flies with the angle left by whatever state was seen last. That is the one-throw lag.

The fix is to make that decision at the start of Start, before the range formula reads firingAngle. Keeping it in Update would only make sense if the angle could change mid-flight, and it can't: Vx and Vy are fixed once the throw is made. Non-player targets still always get 45. I should check whether anything else writes firingAngle and expects it to stay, since Start will now overwrite it on every launch.

For the test, I'll extend the existing technician bomb test. A helper waits for a Bomb(Clone) that wasn't there before and samples one short step of movement. It then converts that motion into an angle above the bomb's forward axis using bomb.up and bomb.forward, since Translate moves in local space. The expected values are roughly 45 without a field and near 85 after a VexelForceField is placed between technician and player. One step of gravity pulls the measured angle slightly below the set angle, so the ranges should sit just under 45 and 85. The measurement also depends on where the bomb spawns, so the Enemies fixture needs an explosiveLocation child on the technician.